The cable tool spawns the drawn cable using an inline -1.65 backward offset behind the player. Tuning numbers like this are scattered across gameplay scripts, which makes them hard to find and adjust. This offset should come from the project's shared gameplay-values location, and behaviour should stay the same.

In CableSystemFPObject, drawing the tool instantiates cablePrefab at the local player's position plus 2 m up plus the player's forward vector scaled by -1.65f. It uses the player's rotation. The -1.65f is a bare literal. Similar magic numbers are being moved into Values under Evlemex.OccupyMars.Utils.Keys for the greenhouse, oxygen and crane code, so this one belongs there too. I'll reference a cable-system entry in Values and import that namespace. It has to keep the negative sign, because the forward vector is multiplied by it directly. I'll leave the 2 m vertical lift inline for now, since only the backward shift is in scope.

The main risk is the sign or the magnitude drifting when the value moves. A quick check should confirm that the spawned cable still appears 1.65 m behind and 2 m above the player. Nothing else in this file needs to change. I should still check whether other cable code repeats the same offset.